When the hay grows in the sheep hay-cutting scene, the "heycut" object's scale is animated to a depth of zero on the z axis, which flattens it. Only the height should grow. Its width and depth should stay unchanged, so the hay renders correctly.

In showHeyUp, the DOScale call builds its target Vector3 from the current x scale, the y scale plus 0.1f, and a literal 0 for z. Over the one-second linear tween, the z scale is driven to zero. That is surely not intended: the purpose is only to grow the hay vertically. A zero z scale can break anything that depends on the object's depth, such as colliders or child transforms. The fix is to carry over the current localScale.z, just as x is carried over, so that only y changes.

The DOLocalMove call just after it also passes 0 for z, but that is a position, not a scale. Whether a zero z there is intended still needs a look, and I'm leaving it alone. A test should check that after the tween the heycut z scale equals its value beforehand and y has grown by 0.1.